When the sound-effects tree in the PPAudio editors has been scrolled, clicking OK saves the wrong sounds or misses some. The save logic reads from whatever node is scrolled to the top, not from the slide's root node. Saving should be the same no matter where the tree is scrolled, and a test should cover this.

The save loops in both editor forms iterate tvSoundEffects.TopNode.Nodes. TopNode is the first node currently visible in the TreeView, not the first root. That only works while the tree is scrolled to the very top. If the user scrolls down to an animation step and clicks OK, TopNode becomes that step or one of its children. The loop then walks the wrong children, so the transition sound and the step sounds are probably skipped or taken from the wrong place. The fix is to read tvSoundEffects.Nodes[0].Nodes, the first root. According to the comment in one form, that root's children are the transition and the animation steps. I'll make the same change in both forms, since they share the pattern.

The existing round-trip test never scrolls, so it couldn't catch this. In SaveReadBackAndCheck I'll make tvEffects short and set its TopNode to the step node before pressing OK. This reproduces a scrolled view. The test still has to show that the transition Beep and the step's sound are read back in a fresh editor.